In single-process mode with the service stopped, deploying a build (for example "Deploy to Integration" on the promote page) should still queue the execution as pending, as it does when the service runs in another process. Today it probably fails instead, because asking the stopped service to run its executer errors.

In-process, `RunExecuter` calls `GetInternalHandler()(message)`. With no service registered, that lookup probably throws. The existing stopped-service test shows `GetExecutionStatusAsync` raising `InvalidOperationException`, which is likely the same path. That is right for a status query that needs an answer. `RunExecuter` is different: it is fire-and-forget, and with a separate service process `Messenger!.SendMessage` just sends the message. So the deploy's creation of the execution should not depend on a running service. I will call `InternalMessageQueue.Instance.HandleServiceMessage?.Invoke(message)` so a missing handler silently drops the nudge. I won't loosen `GetInternalHandler` itself, because the status calls still need it to throw. I will also update the doc comment to say so.

I will extend the existing no-service test. It creates two builds, submits "Deploy to Integration" through the behind-licence-check client, and checks that the resulting execution's `ExecutionRunState_Code` is "P". The stopped-status and `InvalidOperationException` assertions stay.